In this child collection, the insert path and the remove path each carry their own hand-written loop that renumbers every child's `Index` from a given position onward. The two loops are written differently, so they can drift apart. I want one consistent renumbering behaviour for both paths, with observable results unchanged.

When an item is inserted and the collection has a `_parent`, the insert path sets the item's `Parent` and loops from `index` to the end of `_list`, assigning each element's `Index`. The removal path detaches the item, sets its `Index` to -1, and then runs a loop with `_parent != null` folded into its condition. The two loops do the same thing, but the removal one hides the parent check inside the `for` condition, which is easy to misread.

I'll pull the loop into a private helper that renumbers from a start index to the end of `_list`. Both call sites keep an explicit `_parent != null` guard, so collections without a parent still skip renumbering. The loop bound stays `i < _list.Count`. After a removal at the last position, the loop therefore runs zero times. Tests should pin down that every remaining or shifted child's `Index` equals its position after inserts and removals at the start, middle and end. They should also check that a removed item ends up with `Index` -1 and a null `Parent`.